When a vehicle's checklist has an anticorrosion item (TipoId 3) but no inspection edition row has been saved yet, building the accessory list crashes. The list should still load, and the anticorrosion item should keep whatever tick it already has stored.

The code takes the anticorrosion record for the current VIN from GetChecklistByVin, filtering on TipoId 3. When that record exists, it reads Anticorrosivo from db.GetInspectionEdition().FirstOrDefault(). If there are no edition rows, FirstOrDefault returns null and the property access throws. The comment above that line even says at least one row is required. A fresh vehicle with no edition saved yet hits exactly this case.

I'll use null-conditional access on both the GetInspectionEdition result and the FirstOrDefault result, and coalesce to ant.Check. That way the value assigned back to ant.Check, and the Check passed into the new CheckListmodel, stays what was stored. I prefer that over defaulting to false, which would wipe a tick the user already made. I'll also update the comment. A test should cover an existing TipoId 3 record with zero edition rows and expect no exception, with the item keeping its stored Check. A second test with an edition row present should show the edition's Anticorrosivo value still wins.